When a mobile client asks about a user ID that does not exist, the data adapter should answer with null, as it already does when the lookup throws. Today a missing user is not treated that way, so the user, tenant, feature profile and presence configuration requests can fail instead of returning null. Callers need one consistent "not found" result.

Each of these methods looks the user up with context.UserEntities.Find(userId) inside a try block and returns null only when InvalidOperationException is thrown. Find does not throw for an unknown key, though. It returns null. In one place the result of Find is thrown away completely, so that check never rejects a missing user and the method carries on for a user who does not exist. Everywhere else, userEntity is used right away, for example userEntity.Name when building the User, which would probably end in a NullReferenceException.

I'll keep the existing catch blocks, including the traced one, and add a separate null check after each lookup that returns null. Where the result was ignored, I'll compare it with null directly. I'm not switching to a Single-style query that throws, because that would change behaviour for the other callers. A test against an in-memory database holding one user should ask for an unknown ID through GetUser, GetTenant, GetFeatureProfile and GetPresenceConfiguration and assert that each returns null.